Calling DownCast on a wrapped OCCT handle never returns null, even when the object is not of the requested type. Instead it hands back a wrapper around a null native pointer. This makes the usual C# `as`-style check (`if (x == null)`) useless and invites crashes later. DownCast should return null on a type mismatch.

Today ShapeCustom_DirectModification.DownCast passes the native result of ShapeCustom_DirectModification_DownCast straight into the constructor with ownership true. A failed cast therefore still produces a live wrapper whose native pointer is zero, and the doc comment tells callers to inspect that pointer instead of the reference. The cause is simple: the IntPtr is never checked. I will capture the IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check keeps its place after the call. A null input T has to fail the same way, and probably does if the native cast returns zero.

The same generated shape exists in many classes: AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, GeomFill_Fixed and others. Each needs the identical edit and an updated summary saying null is returned. Otherwise the binding behaves inconsistently across classes. Tests should cast an unrelated transient and assert the result is null, and cast a matching object and assert the result is non-null.